When UpdateUI is called on the UI thread, the main menu bar is never redrawn. The stored fields change, but the menu shows stale state until some later call arrives from a background thread. The menu should refresh no matter which thread calls UpdateUI.

UpdateUI stores the menubar, toolbar and application state, then checks menubar.InvokeRequired. If it is true, it marshals UpdateMainMenubar through BeginInvoke. If it is false, which is exactly the case on the UI thread, nothing runs. The doc comment even admits this: on the UI thread nothing is redrawn. So any caller already on the UI thread, probably event handlers, leaves the menu out of sync with the application state.

The usual fix is an else branch that calls UpdateMainMenubar directly when no marshalling is needed. I could call BeginInvoke unconditionally instead, but that defers the redraw. It may also fail if the handle is not created yet. Calling it directly keeps UI-thread updates synchronous. The surrounding try/catch still swallows exceptions, so a failure inside UpdateMainMenubar stays silent, and I'll leave that as it is. I'll also fix the summary comment. A test should check that a UI-thread call rebuilds the menu immediately and that a background-thread call still goes through BeginInvoke.